The tuning refresh job no longer builds against the current data model. Several enumerations it relies on now use different member names: meter status flags, tuning types, equation member kinds, TOU types, modification kinds and the calculation mode. Messages is also no longer imported as a namespace, and the bill query's join no longer resolves cleanly. The job needs to compile again and keep its behaviour: the same bill windows, regression terms, day counts and status flags, with the calculation flag still surviving a recalculation. This belongs with the matching updates to the other jobs.

This job loads a meter's tunings and bills and runs the regression for each tuning. It then works out a status from the bills and the fit and saves it back. The status keeps one flag from the old value, compares the other bits with the newly computed status, and ORs the kept flag back in before saving. The code still uses member names the model has since dropped: Status.None, Empty, Inactive, FitlineValid and HasFitlineModifications; TuningType.Heating; TuningEquationMemberKind.Days, HeatingIndependentVariable and CoolingIndependentVariable; TouType.Day and Month; ModificationType.Absolute and Normalized; and TuningCalculationKind.SpaceChangeDaily. The using for Sytebex.Data.Messages also fails, because Messages is probably now a class whose nested members have to come in through a static using. UpdateCalcultionJob needs the same change for Messages.Event.

Most of this is renaming, but each mapping has to match how the other jobs already use the new names. RefreshTuningsJob treats PreRetrofit as the tuning that always exists, so the first tuning window belongs to PreRetrofit and the second to everything else. It also seeds new tunings with a single Baseload member, which fits Baseload as the constant term. In the per-day model Baseload gets a regressor of 1, and in the b matrix it gets GetDays. Heating and Cooling take the two degree-day series and their balance points. For TOU types, Consumption counts the inclusive days of the bill, end minus start plus one. Demand counts as 1, and Demand is also what switches CalculateVariables to daily allocation. SpaceChangeDaily becomes DivideByDays, which keeps the daily-factor fold.

The status bits need the most care. UpdateCalcultionJob now sets and clears Status.Calculated, so Calculated is the flag that has to survive this recalculation; otherwise a refresh would wipe the calculation marker that job maintains. I mask with Calculated where the code used Inactive. The result starts at Unknown. A meter with no bills gets New and no tuning statistics. A valid fit adds Tuned. If any Absolute or Normalized modification exists, now AutomaticAbsolute or AutomaticFractional, BillMatch is added whatever the tuning type or fit. The query still compares the ModificationType property, but against ModificationKind values, so I should check that the property's type was changed to match.

For the bill query I give JoinQueryOver an explicit BillItem type argument, as the meter utility job does. Inference from the collection expression probably no longer picks a single overload. DistinctRootEntity stays because the left join repeats each bill once per item. I am not changing the bill-window logic. Start numbers stay 1-based through Skip(start - 1).Take(count), so a start of 1 with a count of 12 still takes the first 12 bills by EndDate.

Several comments still use the old words: Inactive, Empty, heating tunings, the Days member and SpaceChangeDaily mode. They probably need rewording so a reader can match them to the code. Also, unless the model confirms it, I should not assume that every pair of old and new names lines up in meaning rather than just position.

Tests should fix the status outcomes: no bills gives New; a valid fit gives Tuned; an automatic modification gives BillMatch; and a Calculated bit already on the meter is still there after saving. GetDays should return the inclusive day count for Consumption and 1 for Demand. The PreRetrofit tuning should take its bills from the first window and any other type from the second. A Baseload member should produce a constant column of 1 in the per-day design matrix.